The store never starts because InitializePurchasing is empty. Because of that, none of the in-app products can be bought or restored: remove ads, full game, double score, unlock cars, and the cash, bundle and money packs. The store needs to initialise with every product registered under the right type.

Today InitializePurchasing has an empty body, so UnityPurchasing is never initialised. The IStoreListener callbacks on IAPManager probably never fire, and any buy attempt finds no store controller. The class already holds a string constant for each product ID. The fix is to build a configuration with the standard purchasing module, register each ID, and hand it to UnityPurchasing.Initialize with this as the listener. Writing one AddProduct call per ID would be long and easy to get wrong, so I group the IDs into two arrays by product type and loop over each.

The type matters. Remove ads, full game, double score and unlock cars are one-time entitlements, so they go in as NonConsumable and can be restored. The cash bundles, Bundle and Dinero packs can be bought repeatedly, so they go in as Consumable. The caller of InitializePurchasing, and whether it guards against initialising twice, still needs a look. A test should check that every ID is registered exactly once and with its intended type.